The Settings window's Cancel buttons undo more than they should. If I turn off scanlines in the General area, press Apply, and then press Cancel, the screen effect I just applied does not stay applied. In the Cursor area, pressing Cancel should leave the cursor I saved earlier (for example Pen) as it is in the general settings save data. It should not overwrite it. Cancel should only throw away unapplied edits and never revert or replace settings that are already saved. These cases need regression coverage so the behaviour stays fixed.

The settings test class has one end-to-end test. It resets the engine loop, boots the Halibut desktop, opens the Settings window and calls ConfigureDefaultState on its SettingsController, all inline. It then uses Choose and Apply to pick a theme, wallpaper and screen saver, and checks the stored Halibut settings JSON. Apply finds the area's applyButton, invokes its onClick inside Front.InFrame, and runs 10 frames. The Cancel paths I now want to pin down need the same setup and a way to press buttons other than apply.

I will pull the boot-and-open sequence into an OpenSettings helper that returns the WindowController. I will also generalise the button press into Press(settings, path), so Apply becomes a thin wrapper that presses area + "/applyButton". I prefer this to copying the setup into each new test, because the existing test's behaviour stays identical and each new test stays short. The existing test keeps its choices and assertions and only swaps its preamble for OpenSettings.

The first new test clears GeneralArea/scanlinesToggle, applies, then presses GeneralArea/cancelButton. It asserts that DESettingsProvider.SCANLINES.GetValue() is still false. This checks the live provider value, because the complaint is about the effect the user sees, not only the file on disk. The second test is about timing. The cursor area probably reads the saved cursor when its tab is first shown. So I write SELECTED_CURSOR as DECursor.Pen through DataKit after the window is open but before switching tabs. Then I await SetSettingsTabs(2), which I take to be the Cursor tab and still need to confirm against the tab order. After that I run frames and press CursorArea/cancelButton. The assertion reads SelectedCursor_1 from the general settings JSON under SaveDataPath. That file is where a wrong cancel would most likely write a default or stale cursor back.

Both tests depend on the fixes in the settings controllers, which I still need to look at. Probably the General area's cancel restores a snapshot taken when the window opened instead of the last applied state. The Cursor area's cancel may persist whatever it cached before it had read the saved value. The tests should fail against the current behaviour and pass once cancel respects applied and saved values.